The external event handlers in the GalriDor Revit add-in give off compiler and analyzer warnings. The causes are locals that are assigned and never read, and a dictionary that is created only to be overwritten at once. This affects the event handler constructors, the transaction that marks proximity near elements, and the code that loads the non-read-only parameter list for the chosen destination element type. Clean this up so the build is quieter and the code reads plainly, with no change in behaviour.

Right now the constructor creates a LogWriter_Error and stores it in a local, logObject, that nothing ever reads. The base helper class does the same with its logWriter local. In the transaction block, the TransactionStatus returned by Start is kept in status and the one returned by Commit is kept in result, and neither is used. Later, _dicElementCollection_Des is set to a new Dictionary. It is then replaced by the entry from ParameterSetterViewModel._dicElementColl, and only inside the ContainsKey branch, which is also the only place it is read. The underscore prefix also makes it look like a field when it is a local.

The constructor probably matters for its side effect, so I keep the LogWriter_Error construction as a bare new expression and only drop the local. I keep the Start and Commit calls as statements and only drop the unused status variables. Checking the statuses and acting on failure would be a real change in behaviour, and this task is about cleanup. For the dictionary I declare dicElementCollection without an initializer. This works because every read happens after the assignment inside the same if block, so definite assignment holds and the extra allocation goes away. The base helper class gets the same constructor fix. Its summary comment no longer mentions ETABS, because these handlers serve Revit only.

Nothing in the logic moves, so a test should pin down the old behaviour. When the destination type is missing from _dicElementColl, lstNotReadOnlyParam stays as it was. When the entry is there but empty, lstNotReadOnlyParam is an empty list. Otherwise it takes the value of the first entry. The transaction should still commit the marks for the selected elements.